Files downloaded in the upload manager do not reliably end up in the folder shown in the local pane. The local pane lists one folder, but a download is written wherever the process's working directory happens to be. The user then cannot find the file, and it does not appear in the list they are looking at. Local paths are also built by gluing strings together with a backslash, so a folder that already ends in a separator gets a doubled one. Downloads should land in the listed local folder, and local paths should be joined cleanly.

Today the local pane is driven by textLocalPath.Text and FillLocalListView. The constructor lists USERPROFILE plus @"\My Documents" and sets the path box to the same string. Uploads, the single-click folder check and the local delete all rebuild a full path as textLocalPath.Text + @"\" + the selected item's text. Downloads never look at the local pane at all. As the new comment in FillLocalListView notes, they are saved into the current directory, and nothing ties that directory to the folder being shown. Navigating the local pane therefore has no effect on where a downloaded file goes.

The least invasive fix is to make the working directory follow the listing. FillLocalListView is the one place every local navigation passes through: the constructor, double-click and the refresh after a delete. Setting Environment.CurrentDirectory = path there keeps the two in step. I set it after the ".." row is added and before Directory.GetDirectories(path). A missing or unreadable folder would already fail at the enumeration, so assigning the directory first adds no new way to fail. I could instead thread the local path into the download call. But the download path is probably built from a bare remote file name, and I would rather not change the transfer call and its callback when the existing behaviour only needs the right working directory.

While I am on local paths, I am replacing the hand-built concatenations with Path.Combine in the constructor, both BeginPutFile calls, the folder check on mouse-down and the delete handler. The main gain is with a folder like a drive root, whose text already ends in a separator. There the old form produced a doubled backslash, and Path.Combine yields a single one. The ".." row's text combines into a parent reference the same way as before. The comments describing "C:\Site" plus "a.htm" giving "C:\Site\a.htm" still hold. Uploads still use the selected local item rather than the dragged text. The USERPROFILE lookup stays as it is, but an unset variable now makes Path.Combine throw an ArgumentNullException instead of yielding @"\My Documents".

The working directory is process-wide state, and that is the cost of this approach. Anything else in the process that relies on relative paths now depends on where the user last browsed. That matters most for tests, which run many forms in one process. The test class therefore records Environment.CurrentDirectory on construction and restores it in Dispose. It also points USERPROFILE at a fresh temporary profile containing a "My Documents" folder, so the constructor's listing is isolated.

A test should connect to the test FTP server, place a file on the remote side and download it. It then waits for the transfer's closing message box; Ui.WaitFor pumps messages for up to 10 seconds and throws a TimeoutException otherwise. Finally it asserts that the file exists under the listed "My Documents" folder, not some other directory. A companion upload test should confirm that a local file is sent from Path.Combine(textLocalPath.Text, name). A delete test should confirm that only files, not folders, are removed and that the list refreshes.